The project no longer compiles in the enemy AI unit class. The support drone code now lives in its own `Zenmetor.ContractKiller3.SupportDrone` namespace, so the places where a boss creates its enemy drone and keeps a reference to it no longer resolve. Bosses with drone data must still spawn their drone and announce it. Unused imports should be tidied along the way.

`BaseAIUnit` holds a `SupportDrone _drone` field. When a boss's PvP data carries a drone id, it calls `SupportDrone.Create(SupportDrone.Type.ENEMY_DRONE, this, pvpData.drone_data, pvpData.drone_weapons_data)` and then sends `UnitSpawnedMessage.Type.BossDrone` with the result. The drone class now sits inside a namespace that is also called `SupportDrone`. C# finds that namespace before any type brought in by a using directive, so the bare `SupportDrone` means the namespace. Adding `using Zenmetor.ContractKiller3.SupportDrone;` would therefore not fix it, and an alias would add a second name for the same class. I'll write `SupportDrone.SupportDrone` for the field type, for the `Create` call and for the nested `Type` enum. The enum is easy to overlook because it looks like a plain member access.

I'll also drop the `Zenmetor.ContractKiller3.AI.Crowd` import, which this file probably doesn't need. If anything from it is still used, the compiler will say so. The wider cleanup of unused usings and `PlayerNode` qualifications happens in other files. No behaviour should change. The check is that the project builds and that a boss with a non-empty drone id still spawns an `ENEMY_DRONE` and sends the `BossDrone` spawn message with that drone.